The test code for the dialogs, and the interop code it calls, refer to native container and control types by opaque short names such as dk, dg, df, cq and bw. A cast like (dg*) or (Microsoft.VisualC.MFC.cq*) says nothing about what sits at that offset, so a wrong cast is hard to spot. It also makes the tests hard to read against the dialog code they exercise. The wanted outcome is that every such cast and allocation names the type it really stands for: a CArray of int, a gcroot of PointPairList, the WinForms host for a ZedGraphControl, and so on. Behaviour stays exactly the same.

Today the dialog tests build their fixtures with opaque type names. The sensor data setup calls Module1.ebf(T.New<dk>(4), …) and then Module1.elg with (dg*) casts at offsets 848 and 1004 of the dialog. Points reads a list back through elf and ekj using the same (dg*) cast. The zed graph dialog tests reach their charts by casting dialog + 232/348 or + 240/356 to Microsoft.VisualC.MFC.cq* and passing that to elb. The Wi-Fi sensor tests allocate a df of 20 bytes for the results array. None of these names tells a reader what the memory holds. So checking that offset 848 really is an array of managed point-list roots means jumping to the production code and guessing.

The cause is naming, not behaviour. The other code already shows what each short name is. AssignPointList writes a GCHandle target into its holder, so dk is a gcroot of PointPairList, and an array of those is dg. The ContainerTests serializers show df as the int array, dh as the LineItem root array, and eo, fp and dd as pointer arrays, and the SetCurveInfo and hut signatures show bw as ATL's CStringW. The objects passed to elb are checked for a window handle at +32, handed to hwr as CWnd and used to get the ZedGraphControl, so cq is the WinForms control host for ZedGraphControl. I am giving each type its descriptive name, CArray_gcroot_PointPairList, gcroot_PointPairList, CArray_int and CWinFormsControl_ZedGraphControl, throughout the code base.

I could instead wrap each cast in a small helper in the test file, such as a HumidityChart(dlg) accessor, and leave the short names alone. That only hides the problem in one place. The interop signatures, such as SetCurveInfo taking ATL.bw* or AssignPointList taking dk*, would still be unreadable, and every other caller would keep the cryptic names. Renaming the types themselves fixes every use at once and keeps casts at call sites honest. The helpers Points and Member can stay as they are, with only their casts updated.

This is a rename, so nothing about layout may move. The allocation sizes stay as they are: T.New<gcroot_PointPairList>(4) keeps the 4-byte handle slot and T.New<CArray_int>(20) keeps 20 bytes. The offsets 848, 1004, 232, 348, 240 and 356 are untouched. The one thing to watch is that each old short name maps to exactly one new name everywhere. If dk became gcroot_PointPairList in one file but something else in another, the build would still fail or, worse, silently bind to a different struct. Because these are pointer casts, the compiler will catch any leftover old name once the type declarations are renamed.

Beyond this file, the declarations of the native struct types have to change. So do the Module1 and DC interop signatures (elg, elf, ebf, eki, elb, emi, hut, eax, SetListData, AssignPointList, AssignLineItem, SetCurveInfo and SetDataToGraphPaneHumidity). ContainerTests, with its serializers and its std.co to std.basic_string_char rename, has to follow. Any remaining users of the old names elsewhere in the project still need a search.

No new test is needed. The existing DialogTests and ContainerTests pin the behaviour: the stacked chart layout, the titles and axis ranges, curve point counts, and the Wi-Fi result listing must all pass unchanged after the rename. That they compile against the new names and produce identical results is the check that the mapping was correct.